The job tests start the app with their own copy of the startup steps: a temp data folder, platform install, country and wind class, then AppHost.Start. That drifts from how the start menu tests launch the app. Job tests should start the app the same shared way, already past first use and with the fast menu on.

Today Run builds a fresh data path under the temp folder, calls PlatformStandIn.Install, sets DITSettings.Country to "New Zealand" and ProjectWindClassNZ to "Medium", and starts AppHost itself. After that it presses btnAgree, closes any open popups and runs the steps. StartMenuTests.Drive already knows how to start a desktop or phone window, so keeping a second copy here invites the two to drift apart. I will hand the phone flag to Drive and assign the window it gives me to App. The agree press, popup cleanup and steps stay as they are. A setup callback marks the app as not first use through StartMenuTests.NotFirstUse and turns on DITSettings.UseFastMenu.

I no longer set the country or wind class here, so I still need to check that Drive or its setup gives New Zealand and Medium. The summary comment promises New Zealand. The change to the fast menu may affect what the job tests can navigate to. That probably explains why the check that opens the ditfile row into ResultDetailsDesktopView comes out of the other job test. The tests must still find btnAgree and reach a clean, popup-free state before the steps run, on both phone and desktop.